The double-precision rectangle type behaves in surprising ways. Its constructor quietly normalizes every rectangle, so a screen rectangle built with Top 0 and Bottom at the height loses its top-down orientation. Because of that normalization, intersecting two rectangles that do not overlap can still report an overlap. Scaling multiplies the edges about the origin, so zooming through the coordinate mapper drifts away from the view centre. The edges should be given in west, south, east, north order and kept as given, disjoint intersections should report no overlap, and scaling should be about the centre.

Today Rectangle2Dd takes its edges as (left, top, right, bottom), and the comment says callers may also pass them as (west, south, east, north) because the constructor calls Normalize afterwards. SetPoints builds a new rectangle through that constructor, so SetPoints and SetRect normalize too. The copy constructor passes Top second and Bottom fourth. Scale multiplies Left and Right by the x factor and Top and Bottom by the y factor, which scales about the origin.

Those two orders can't both be right once normalization is gone, and keeping normalization causes problems. A screen rectangle wants Top at 0 and Bottom at the pixel height. Normalize probably swaps those edges, so the orientation a caller asked for is lost. The worst case is IntersectRect. It puts the smaller Top and the larger Bottom into SetPoints and then tests Bottom > Top to find disjoint rectangles. Normalize has probably already swapped those edges by the time the test runs, so two rectangles that don't overlap can come back as a non-empty, apparently valid overlap. Scale has a separate problem: the comment I'm adding ties it to CoordinateMapper.ZoomBy, which expects zooming about the centre. Scaling about the origin moves the view.

I'll settle on a single order, west, south, east, north, for the constructor, SetPoints and GetPoints, and store the edges exactly as given. I could instead keep (left, top, right, bottom) and simply drop Normalize. But the new GeoPackage tile code already builds its bounds as (left, bottom, right, top). Map extents read naturally as west, south, east, north, and the old comment admits callers already pass that order. A caller who wants a normalized rectangle can call Normalize explicitly, as the tile code does with lData.Normalize(). The constructor comment will state the screen case directly: (0, height, width, 0) keeps Top 0 and Bottom the height, so Height() is negative. The copy constructor and SetRect must pass Bottom second and Top fourth so a copy keeps its orientation. IntersectRect then passes max of the Bottoms second and min of the Tops fourth. Its Bottom > Top test now sees the raw values and resets to an empty rectangle and returns false when there is no overlap.

For Scale, I take Center() first and move each edge relative to it. Because both Left and Right, and both Top and Bottom, are scaled about the same centre, this works for inverted rectangles as well.

The risk is in the callers. Every call to the constructor, SetPoints and GetPoints that still uses the old (left, top, right, bottom) order now gets its top and bottom swapped. Nothing normalizes the result any more, so those rectangles come out inverted. Each call site needs a look, and so does any code that relied on the constructor normalizing or on Scale working about the origin. The GeoPackage tile-range code depends on IntersectRect and IsEmpty detecting non-overlap, so it gains from this fix.

Tests should cover several cases. A screen rectangle built as (0, h, w, 0) should keep Top 0, Bottom h and a negative Height. The copy constructor and GetPoints should round-trip the edges unchanged. IntersectRect on disjoint normalized rectangles should return false and leave the rectangle empty, and on overlapping ones it should return the exact overlap. Scale by 2 should keep Center() fixed and double Width and Height.